The Windows service has been renamed from DraleRelService to FennoLinUninstaller. The blocker host still refers to the old name, so it reads status from and starts a service that no longer exists. It needs to follow the rename so the blocker keeps working.

BlockerHost has a public constant, ServiceName, set to "DraleRelService". Its summary says this one value is used both for the status read and by TurnOn to start the service. The class comment also says the host runs inside that service. Once the installed service carries the name FennoLinUninstaller, both the status lookup and TurnOn would point at a name that no longer exists. I'll change the constant and update the comment to match. Putting the name in a shared setting would be cleaner, but that's beyond this change.

SelfProtection.ServiceName and StartupOptimizer's OwnServiceName carry their own copies of the same string, so they need the same edit. Otherwise self-protection would target the wrong service, and the startup list would stop marking our entry as IsOurs. That would let SetStartsWithWindows change it. I still need to search the project for any remaining "DraleRelService" literals, in the installer or elsewhere.

A test should check that all three constants are the same and equal "FennoLinUninstaller". It should also check that List() sets IsOurs for a service with that name, whatever its letter case.